Module blueprint drops can hand out modules the player has already fully researched. The maxed-out check that filters candidates looks at ships rather than modules, so maxed modules are never excluded. Module blueprint awards should only offer modules still below the max tech level.

In the ModuleBlueprintAward constructor I build a list of GameDataLootable by iterating ShipData.list. Each entry's tech level for the local player's faction is compared against tech.getMaxTechLevel(). The list then goes to the ModuleData pick as entries to exclude, and an empty pick leaves fulfilled false. Because the loop walks ships, the exclude list holds ShipData entries. That can never stop an already-maxed module from being picked. It is probably just a copy-paste from a ship blueprint award.

The fix is to iterate ModuleData.list with a KeyValuePair<string, ModuleData>, keeping the same >= comparison and the same tech and faction lookups. This assumes tech.getLevel accepts a ModuleData, which I should confirm. I also update the summary so it says these are maxed modules passed as the exclude list. A test should max out one module, award a blueprint, and check that the maxed module is never returned. It should also check that when every module is maxed, fulfilled stays false.